The host service contract still goes by its old TigerPay name, which no longer matches what the product is called. The file also pulls in NetSignAPI, BouncyCastle and QRCoder, which it appears not to use. We want the contract to carry the current ZenraVex name and to drop those stale dependencies.

Right now the file defines ITigerPayHostService as a WCF [ServiceContract] with a [ServiceThrottling] attribute. It also imports NetSignAPI, Org.BouncyCastle.Crypto.Engines, Org.BouncyCastle.Crypto.Parameters and QRCoder. The imports I can check don't look referenced here, and another file carries a QRCoder import that I'm also taking out. The interface needs a name that matches the product. I'm renaming it in place rather than adding a second interface, and I'm leaving the attributes and operation contracts as they are.

Other code has to follow. The service class that implements the contract probably still lists ITigerPayHostService. The ServiceHost setup and any config endpoints that name the contract type by string need updating too, or the host will fail at startup. Before dropping the assembly references, I still need to confirm that nothing else in the project uses those libraries. A test should start the host and check that the endpoint exposes IZenraVexHostService and that its operations still answer.